Tests that need the replacement server's data altered before the app talks to it (an extra attendee on an appointment, a reserved appointment belonging to someone else, reduced appointment or case permissions, a large batch of cases) all repeat the same ritual. They build a session without logging in, lock the server store, mutate it, set the server address and log in by hand with the default credentials. It is noisy, easy to get subtly wrong, and hides what each test is really about. I want a test to state its data tweak once, when the session is created, and get an ordinary logged-in session back.

Today AppSession's constructor starts the ReplacementServer and CoreTestContext. With login: false the test then locks Server.Store, mutates it, calls SetServerAddress and LogIn("Avvocato", "DEFAULT_PASSWORD") itself. J21, J23 and J24 do this, as do J44 and J51 elsewhere, and JobsContactsTests wraps the same steps in OpenContacts. That helper even forces a field-initialised session with login: false. The only real difference between these tests is the store mutation.

I'll add an optional Action<Store> change parameter to AppSession and invoke it under lock on Server.Store right after ReplacementServer.Start(), before CoreTestContext.Start() and before any login. The data is then in place before the app first calls the server. Because login still defaults to true, the usual login path runs afterwards with the same default username and password, so tests simply drop the manual steps. I prefer this to a shared helper like OpenContacts in each test class. A helper still needs the session built first with login: false, and every class would need its own copy. Putting it in the constructor keeps the order right by construction.

J21 used the string LogIn returned to check for "(ANN) Udienza Ricci". With the constructor doing the login, it has to read _session.Phone.Screen() instead. That assumes the screen after login shows the same content, which is worth confirming. In JobsContactsTests the session must now be created inside OpenContacts, so the field becomes non-readonly and Dispose must tolerate null. J44 reads store.Now inside the lambda rather than through the session, which does not exist yet at that point. The existing assertions stay as they are and should still pass.